Clash detection in Pelretec.Design.DesignClashDetection does not cover HVAC elements, because the full list of element type names leaves them out. HVAC runs can therefore collide with piping, equipment or structure and go unreported. HVAC should be checked along with the other design types.

The s_FullNameList getter builds its list once on first read and then returns the same instance every time. It holds the element type names "DESIWorld", "SITE", "ZONE", "PIPE", "BRAN", "EQUI", "STRU", "SUBS", "HANG", "REST", "PTR", "FRMW" and "SBFR". The comment says the Full type list is built from it, so anything not named here is probably never gathered for clash checking. "HVAC" is not in it, which is the cause.

The fix is to put "HVAC" into the literal, right after "PIPE" so it sits next to the other top-level distribution elements. The list is cached and shared, and callers can change it. Having callers append "HVAC" at runtime would make the result depend on call order, so the fix belongs in the initializer. Some code may probably rely on an item's position in this list, so I still need to check for any index-based access. A test should read the list and assert it contains "HVAC". It should also build the Full type list and confirm the HVAC type appears there.